The drawer test that picks up 40 Stone and then taps hotbar key 2 expects the drawer to report "Stone". It depends on where pickup happens to put the stack, so it can fail for reasons unrelated to the drawer. It should place the stone deterministically.

Right now the test clears Wood, clones the Stone item data, drops 40 of it and picks it up with Me.Pickup. Then it taps Alpha2, runs a frame and asserts that drawer.ItemName is "Stone". Pickup chooses the slot on its own, probably the first free one given whatever else the player is carrying. Nothing guarantees the stone lands in the slot that key 2 reads, which I take to be column 1 of row 0. If it lands elsewhere, key 2 selects something else, and the assertion tests inventory layout instead of the drawer.

I'll keep the pickup, since it exercises the real path, and then move the stack explicitly. I take the player's inventory from GetInventory and find the single item whose m_shared.m_name is "$item_stone". Using Single also fails loudly if there is more than one stone stack. Then I call MoveItemToThis on the same inventory with amount 40 and target (1, 0), and assert that it returns true. That way a failed move shows up on its own line rather than as a wrong drawer name.